The leave endpoints on LeaveTypeDefController do not behave as their URLs suggest. The update and delete routes take a segment named {EmployeeGuid}, but the actions expect an integer leaveid. The id in the path therefore never reaches the action, and the wrong leave record is targeted or none is. Separately, POST AnnualHistory/create creates a leave approval record instead of an annual leave history entry. Both should act on the record the caller names: update and delete on the leave given in the URL, and annual history create on annual leave history.

Today UpdateEmployeeLeave and DeleteEmployeeLeave both take `int leaveid`, but their route templates declare `{EmployeeGuid}`. Model binding matches route values to parameters by name, so the path segment lands in a route value that nothing consumes. leaveid is then bound only if the client also sends it in the query string; otherwise it stays at 0. The fix is to rename the template token to `{leaveid}`. The other option, renaming the parameter to match, would be wrong because the value is an integer leave id, not an employee Guid. The same name-mismatch pattern appears in the insurance provider and scheme routes, which I'm aligning in the same pass. The delete route still sits under the "PositionChangeApproval/delete" prefix. That prefix is odd for a leave delete, but I'm keeping the URL prefix as it is to avoid breaking callers.

CreateLeaveAnnualHistory looks copy-pasted from the approval create. It accepts EmployeeLeaveApprovalUpdateRequest, stamps a new guid and ApproveTime, and calls CreateEmployeeLeaveApprovalAsync and PrepareEmployeeLeaveApprovalModelAsync. I'll switch it to EmployeeAnnualLeaveHistoryUpdateRequest, CreatEmployeeAnnualLeaveHistoryAsync and PrepareEmployeeAnnualLeaveHistoryModelAsync, returning GenericResponseModel<EmployeeAnnualLeaveHistoryModel>. The approval-specific guid and time stamping go away. Whether the history service sets any identifiers or timestamps itself still needs a look, as do the misspelled "Creat" service name and the factory method's signatures.

A test should show that POST update/5 and the delete route with 5 bind leaveid to 5 without a query string. It should also show that AnnualHistory/create persists an annual leave history row, not an approval row, and returns the history model.